In the character panel, the info tab toggles shown for APC characters do nothing when clicked: their highlighted and normal icons never swap, and neither the background nor the page changes. Also, switching to an APC can leave an out-of-range page selected. Both should work like the player tabs.

Right now the ApcInfoBtns toggles never get a listener, so clicking them has no effect. Just above in the same method is a loop wiring a set of toggles with Subscribe, probably the MyInfoBtns ones. I'll add a matching loop for ApcInfoBtns. Each callback sets ApcInfoBtnHIcons[index] active and ApcInfoBtnIcons[index] inactive based on isOn. When the toggle turns on, it also sets Bg.sprite from BgPath[index] and calls ShowPage(index). I'll store the loop index in a local variable so every closure keeps its own value. The subscription goes through Listeners, like the rest, so it is released with them. I'm assuming the icon arrays line up one-to-one with ApcInfoBtns, and BgPath and ShowPage indexing should be checked against the APC layout.

Separately, the APC selection callback checks currPageIndex > ApcInfoBtns.Count. When currPageIndex equals Count, that check is false, so the fallback to ApcInfoBtns[0] is skipped even though the index is already past the last button. Changing it to >= fixes the off-by-one. A test should cover three cases. First, that each APC toggle swaps its icons and shows the matching page. Second, that selecting an APC while currPageIndex equals ApcInfoBtns.Count falls back to the first tab. Third, that an in-range index stays unchanged.